GMath.GetRectToPos rotates a point around a pivot, but it gives wrong positions when callers pass the angle in degrees, as Unity code usually does. The rotation should treat fRotate as degrees so rotated rectangle corners and positions land in the right place.

GetRectToPos takes the vector from ptPos to ptRect, rotates it with the standard 2D rotation matrix, and adds ptPos back. The trouble is that it feeds fRotate straight into Mathf.Cos and Mathf.Sin, which expect radians. A caller passing something like a transform's euler z angle, which is in degrees, gets a nearly arbitrary rotation. For example, 90 is read as about 90 radians, not a quarter turn. The fix is to scale fRotate by Mathf.Deg2Rad before taking cos and sin. I leave the matrix and the return math alone.

I could make callers convert instead, but the function's contract should match what Unity hands out. I still need to check every caller of GetRectToPos. Any that already pass radians, or convert themselves, would now be rotated wrongly. A test should check that a rotation of 0 returns ptRect unchanged. It should also check that 90 maps (1,0) around the origin to about (0,1), and that 180 negates the offset.